The hand-written InitializeComponent methods in our dialogs (settings, Twitter auth, log) are padded with designer boilerplate: banner comments per control, Name strings nobody looks up, explicit TabIndex values that match insertion order anyway, and six separate Controls.Add calls. That makes small layout edits tedious and hides the settings that actually matter. I'd like the settings dialog's setup trimmed down to the properties that carry meaning, in the same compact style as the other dialogs, while keeping its layout, texts, limits and button handlers working as they do now.

Right now InitializeComponent in the settings form builds two labels, the intervalBox NumericUpDown, the multiline templateBox, and the OK and キャンセル buttons. Each control gets a comment banner, a Name string, and most get a TabIndex from 0 to 3. The interval box sets Maximum to 86400, Minimum to 1 and an explicit Value of 1. The form then adds each control with its own Controls.Add call, sets FixedDialog, turns off MaximizeBox and MinimizeBox, centres itself and sets its title. The same pattern is repeated in the auth and log forms, which I'm trimming the same way.

The Name and comment lines carry nothing I depend on, as long as nothing looks controls up by name through the Controls collection. I still need to check the rest of the project for that, because clearing Name would quietly break such a lookup. The explicit TabIndex values exist only to fix tab order. With every control left at the default index, order falls back to the order in the control collection. A single AddRange over label1, intervalBox, label2, templateBox, okBtn, cancelBtn keeps the same sequence, so focus should still move interval, template, OK, cancel. I prefer AddRange to keeping six Add calls because it states that order in one place and matches how the log grid already adds its columns.

Dropping intervalBox.Value = 1 relies on the NumericUpDown pulling its value up when Minimum is set above the current value, so a fresh box should read 1. The form code presumably loads the saved interval into the box before showing it anyway; that is worth confirming rather than assuming. Bounds stay at 1 and 86400 because those lines are untouched. Location, Size, Multiline and the Japanese texts all stay as they are, and so do the okBtn_Click and cancelBtn_Click hooks.

The one visible difference is the title bar. Without the MaximizeBox and MinimizeBox assignments, the form goes back to the WinForms defaults. It will show those buttons on a FixedDialog, and the same happens to the auth form. I'm not going to claim the dialogs look identical. This needs a manual look before I call the trim purely cosmetic. The BeginInit/EndInit pair around the NumericUpDown and the SuspendLayout, ResumeLayout and PerformLayout calls stay in place.

For checking, I'd open the settings dialog and confirm four things: the interval box starts at or loads a value within 1 to 86400, Tab walks the controls in the order above, OK and キャンセル still fire their handlers, and the title bar is acceptable. I'd also run a quick search for any string-based control lookup to make sure the cleared names don't matter.